Pika's arrow keys are reversed: Left moves right and Right moves left. Pika also stops dead every frame unless a key is held, so other effects on its velocity don't survive. Arrows should move the expected way, and Pika should halt only when an arrow key is released.

Right now Pika's Update clears the Rigidbody2D velocity to zero at the start of every frame. Then it sets Vector2.right * speed while LeftArrow is held and Vector2.left * speed while RightArrow is held, so the directions are swapped. The level test even encodes the bug by expecting +20 after pressing Left. I'll swap the two directions. I'll also zero the velocity only on GetKeyUp of either arrow, rather than every frame. That way whatever velocity OnMouseDown sets probably won't be wiped by the next Update, and Update never touched the gravityScale of 1. It's more targeted than keeping the per-frame reset.

The test should pin down the direction and the stop. Pressing Left gives -20 and pressing Right gives 20. After a 0.5f frame, velocity.x is 0. I'll switch the mouse-down check from Send to Step, and use the same Step form in the Level script, which folds Send plus Show into one call. Then the test asserts (-20f, 1f) for velocity.x and gravityScale.